In the Logitech G29 driver's button handling, the locals that hold the emergency-stop message sent on L1 and R1 have opaque names, `jr00` and `jr1`. Nothing in the name tells a reader which button built the message. The code should name them so that each one shows which button produced it. Behaviour must stay exactly the same. This is part of a wider clean-up of unclear local names across the drivers.

Today the L1 branch builds a JoystickChassisEmerge from `_controlCache.RobotEmergencyStopStatus`, logs its IsEmerge, and writes it to OutputRobotEmergencyStop. The R1 branch sets the status to the negation of ButtonL1Status and then writes its own JoystickChassisEmerge. The two locals are called `jr00` and `jr1`. Those names look like leftovers, and they do not show that one message comes from L1 and the other from R1. That matters because the branches differ: per the comment, R1 mirrors L1 but does not reset the speed level.

I'll rename them `l1Emerge` and `r1Emerge`, tying each to its button and its message type. I could not have used one shared name, since the case sections share one switch-block scope. Distinct names keep them readable when someone compares the two branches. This is a pure rename. The construction, the Logger.Info call in the L1 branch, the WriteAsync calls with the cancellation token, and the `break`s all stay as they are. No test should need changing. Existing tests that check L1 and R1 emit the expected IsEmerge value should still pass, and it is worth confirming both branches still compile after the rename.